The converter cannot work out the type of a comparison or logical expression: a value such as "a = b", "x > 1 AndAlso y", "TypeOf o Is String" or "Not done" gets no inferred type. Such expressions should be typed bool, and Not should keep its operand's type, so conversions emit correct declarations.

Today the inference routine recognises literals, and a cast when the text starts with '(', but a top-level relational, equality, Like, Is/IsNot, AndAlso/OrElse (or &&/||) expression, or a TypeOf...Is test, gets no type at all. I'm adding a helper on _g1036 that reads operands and operators and reports whether the loosest operator is relational, equality or logical. It counts a lone '=' as equality but not '==' or '=>'. Any such expression, and one starting with '!', is bool.

Not needs care, because in Visual Basic it is bitwise on integers. So "Not x" recurses into the operand and falls back to bool only when that type is unknown. It is guarded by a _g1036._g1084 check on the rest, whose exact meaning I still need to confirm. Tests should pin "a = b", "TypeOf o Is String", "Not flag", and Not of an Integer staying int, and that "a + b" does not come out as bool.